In CrazyTree, the two lines that set TreeGrowTimerText each end with a doubled semicolon. That leaves a stray empty statement after each assignment. It is harmless at runtime, but it is noise that can trip linters and confuse readers. The code should read cleanly, and the displayed text must not change.

The timer display casts TreeGrowTimer to an int t. When t is 60 or more, it formats "Time Passed : {0}m {1}s" from t / 60 and t % 60. Otherwise it formats "Time Passed : {0}s" from t. Both assignments end in ";;", which compiles to an extra empty statement. That changes nothing in behavior, but it looks like a typo and may draw analyzer warnings about empty statements.

The fix is only to drop the extra semicolon in both branches. The branch condition, the format strings and the TreeGrowthLevelText line, which still shows currentgrowthLevel + 1, all stay as they are. I am not adding tests. A check would only need to confirm that the displayed strings are unchanged at a boundary such as t = 59 versus t = 60. It is probably worth looking for the same ";;" pattern elsewhere in the project, but that is outside this tidy-up.